The form's code uses throwaway local names such as kk, a1, ff, len, ss, ltmp and x0. In the border-matching logic, len actually holds the paper format letter or code from the Size column, which makes the matching rules harder to follow than the comments around them. Maintainers want these locals renamed to say what they hold: a sheet, a title block or border name, a format size, a drawing path, a grid row, a group. Behaviour must not change at all, because this is a readability-only tidy-up of code that edits users' drawings.

The form fills a grid from the sheets of drawings, lets the user pick a title block or border for each row from a shared drop-down, and then opens each target drawing once and copies the chosen definitions into the sheets. The logic is reasonable, but its locals are named kk, a1, ff, len, ss, ltmp and x0. The worst is len: it holds the trimmed, upper-cased text of the Size cell, meaning a format like "4" or "A3", and not a length at all. Yet the code tests len.Length == 1 and len.Length > 1, so a reader has to stop and work out which length is meant. ff is the result of MySheet.Create(doc), where only .Title or .Border is read. ltmp is the sheet fetched by name before AddTitleBlock or AddBorder. ss is the path of the drawing being processed.

What I need is descriptive names with identical behaviour. I will rename kk to index and the loop variable to sheet in the numbering loop. ff becomes sheet, a1 becomes name wherever it iterates title block or border names, len becomes size, ss becomes path, and ltmp becomes sheet. In the LINQ chains, x0 becomes r where it is a grid row, and a1 becomes g where it is a grouping whose Key is read. These match the names the surrounding code already uses for rows and groups, so the file reads consistently. I considered stronger restructuring, such as pulling the four-step border match into a helper, since the two branches for size.Length == 1 and size.Length > 1 differ only in their last fallback. I am leaving that for a separate change, so that this one stays purely mechanical and easy to review.

The real risk in a rename like this is a name collision, because C# rejects a local or lambda parameter whose name already has a meaning in an enclosing scope. In the border method I reuse name as a lambda parameter inside the row loop, after an earlier foreach over borderNames that also uses name. The foreach variable's scope ends with that loop, so this should be fine, but I will confirm that the method has no other name in an enclosing scope. In the processing method, the Where and GroupBy lambdas take r, and the later loops also use a row variable r. Those sit in separate scopes, so it should compile, but I still need to check. The two sheet locals inside the title-block and border branches need a check too, to make sure no outer sheet is declared in that method. path is lowercase and will not clash with the Path class used in Path.GetFileName, since C# is case-sensitive. It still reads a little close, so I will keep it and trust the case difference.

Nothing outside this file should be affected, because every renamed identifier is a local or lambda parameter and no member or signature changes. Grid column keys such as "Path", "Path2", "Title1" and "Size" are string literals and stay as they are. The Russian comments also stay, and the regex patterns keep the same text, only with size in place of len.

Because behaviour must not move, the main proof is that the project compiles cleanly after the rename and that the logic is unchanged token for token apart from the identifiers. A useful test would pin down the border selection for a given list of names. A one-character size like "4" should prefer a whole-word match, then the size followed by a digit, then "A" plus the size at a word end, then Equals1. A longer size like "A3" should use the same first three steps but fall back to a case-insensitive Contains, and should keep the default border when nothing matches.

I would also rerun the manual flow once. That means listing sheets, loading title blocks and borders from a chosen drawing, and processing checked rows. The sheet indices should still start at 1, and the status text should still show the file name being processed.